When a portfolio index cannot be saved, for example because a path is still unset or because the target name is taken by a folder, the save fails silently. The file is left cut off and held open. Copying files then appears to succeed with a broken or missing sub-index. The failure should reach the caller, and the index files should be released afterwards. Loading should release its file too.

Today `Save` wraps its work in a try with an empty catch. When anything throws there, whether the BinaryWriter gets a null path or the file cannot be opened, the error disappears and the writer is never closed. The file handle stays held, and the half-written index stays on disk. `Load` opens its stream without disposing it, so reading also leaves the file held. In the copy routine, `subIndex.Save` is followed directly by `Dispose`, so a throwing save would skip the dispose.

I'll keep the catch, but make it close the writer if it exists and then rethrow. That way the caller learns of the failure, and nothing is left open. The writer can be null when the open itself failed, so I check for that. I prefer this to removing the catch because the close still has to happen. In `Load` a using declaration is enough. In the copy routine I'll wrap the save in try/finally so `subIndex` is always disposed. The comment about swallowing needs updating. The test should put a directory where the sub-index file would go and expect the copy click to throw UnauthorizedAccessException. It should also check that earlier copies still produce a complete sub-index.